Writing a SMY-Z device time back to the meter gives the wrong hour. Reading converts the device's local time to UTC, but converting a DateTime back to device bytes does not convert it back to local time. So a read-then-write round trip shifts the clock by the UTC offset, and a "no time" DateTime.MinValue produces garbage bytes. Both directions should agree.

SMYZtimeToDateTime builds a DateTime from the BCD bytes, treats it as local time and calls ToUniversalTime. The comment there already says dateTimeToSMYZtime does not convert back. dateTimeToSMYZtime encodes whatever fields it gets: Year - 2000, month, day and so on. A UTC value read from the device therefore goes back out shifted by the local offset. I'll call ToLocalTime at the start of dateTimeToSMYZtime so it mirrors the read path, and drop the stale comment.

DateTime.MinValue needs its own case. Converting it to local time could wrap or shift it, and Year - 2000 would not fit in two BCD digits anyway. I'll return six zero bytes, which matches the zero "no time" convention in the profile and status blocks.

Callers that passed local times now get converted differently. The unit test must pass t.ToUniversalTime(). The SmyzStatus daylight check should test ToLocalTime().IsDaylightSavingTime(), since the stored value may be UTC. A test should round-trip a summer and a winter time, and check that zero times survive unchanged.